When the ten-sweep results panel is opened a second time, its list of results should start at the top, exactly as it did the first time, with the first result tab in the same place. Nothing currently guards this, so a regression where a reopened panel keeps the previous scroll or layout offset would go unnoticed. Players sweep repeatedly, and a list that reopens partway down hides the first results. I want an automated test that shows the ten-sweep results twice, the way the mission info screen does, and checks that the second list starts where the first one did.

The game tests in this file drive the real UI through helpers: Run, InCity, Child to find a named object under a panel, RunUntil to wait on a condition, and LJUIUtils().HidePanel. Nearby tests already open and close mission panels this way. The ten-sweep results come from LJUIDataMap.Instance. Its sweepResults, addItems and MazeWipeOut fields are filled in, then the panel is opened with an LJMsgUIShow for LJUIGlobal.IdUIWipeOutTenth, passing the data map as the argument. The mission info logic, LJUILogicMissionInfo.OnGetItems, probably does the same, and I want the test to copy that path so it checks what players actually see.

In each of two rounds I build ten fresh LJSweepResult entries with a little exp and gold and an empty DrownItems list, leave addItems empty so there are no bonus items, and set MazeWipeOut to false. The results probably appear one after another. So I wait until LJUIGain9, the tenth tab, exists and is active and until canHide is true, which I take to mean the reveal is done, with a generous timeout. Then I read the local y of LJUIGain0. The first round records it, and the second must equal it exactly. The layout should put the first tab in the same spot each time, so a tolerance isn't needed. Between rounds I hide the panel and wait until LJUIManager.IsPanelShow reports it closed. Otherwise the second show could reuse a half-closed panel and prove nothing.

I compare the first tab's position rather than a scroll view's normalized value because the tab position is what the player sees, and it doesn't assume how the list is built. LJSweepResult and LJGoodsInfo probably live in Cymevel.MercenarySoldier2.Protocols, so the file needs that using directive. No production code is part of this work. If the test fails, that failure is the bug to chase next.